Three crashes or glitches show up around profile consent and saving. When the parental-consent verification view appears, the app can crash because the confirmation polling isn't ready yet. When saving a profile fails, the error message often vanishes or flickers instead of staying visible, and the pending state is reset off the UI thread. Loading the profile list crashes when no profile has a location. All three should behave gracefully.

When consent verification begins, the code shows the verification view and immediately calls StartTimer on parentalConsentConfirmationTimer. Nothing in that path guarantees the field is set, so it can throw a null reference. I'll create a DorveRex.Core.Timer there if it's null before starting it. The restart in the continuation, run on the main thread after a check fails or doesn't complete, should use a null-conditional call. That way a cleared timer, for example after the page is torn down, simply stops the polling rather than crashing.

In the save error path, SavePending = false and Status = string.Empty run after uiThreadRunner.Invoke, outside the UI-thread callback. Depending on whether Invoke runs synchronously, that reset probably either overwrites the error message that was just set or races with it. It also touches bound properties off the UI thread. I'll move both resets into the callback, right after HideLoading and before Status takes task.Exception?.Message. Then the error is the last value written and stays visible. Still setting them in that order also keeps change notifications firing.

For the profile list, Aggregate with no seed throws InvalidOperationException on an empty sequence. That happens whenever every profile has MissingLocation set, or none exist. Adding DefaultIfEmpty gives a single null element, so Profiles becomes null rather than throwing. The binding should probably tolerate that. Tests should cover an empty list or an all-missing-location list, where there is no exception and Profiles is null. They should also check that the reverse-order join stays "C, B, A", that a failed save leaves the exception message in Status with SavePending false, and that consent verification starts without a preset timer.